Manager's "swap average currencies" action has to work on the current model: one call reverses the chosen item's average-rate direction, a second call reverses it back. Opening and closing directions, the rate itself and other items must stay unchanged, and no lock may be left behind.

In this file, SwapAverageCurrencies sits behind NOT_YET_COMPILING. Its note blames DatabaseSelector.SelectERItem, ManagerLogic.SwapCurrencies(item, item) and ManagerLogic.31.cs. That no longer matches the body or the build. The body tracks the item through DatabaseSelector.TrackERItem, and it still needs SwapCurrencies(item, source) and ERHeader.ExchangeRateSource, which belong to a different model. The member that is actually compiled now comes from ManagerLogic.30.cs. Turning this block on would give two definitions of the member and would not build against our entities. So I keep it excluded, but under a symbol named OTHER_VERSION and a note that says where the built member lives and what this block depends on. I need to check that OTHER_VERSION is defined nowhere in the project, so the block stays off.

The test should call the action twice on item 6 next to item 7, using a fake context.
- After the first call, item 6 has SwapAverage true, SwapOpening and SwapClosing false, and AverageRate still 1.5.
- Item 7 is untouched.
- The Lock set is empty.
- After the second call, SwapAverage is false again.